The terminal controller is about to use types from the LPR library, but bringing that namespace in, together with the current form of the local event-logging call, leaves it failing to compile. The destructor's device-status check and the printer-error handler's current-user lookup no longer resolve cleanly. The database-disconnect handlers also call local logging with too few arguments. The controller should build with LPR in scope and behave exactly as before: show "Disconnected" on teardown, log dropped-connection SQL errors locally before showing the reconnect message, and record printer errors in the database under the current user.

Today the terminal controller works with a short set of usings from the TelreTia namespaces. In its destructor it checks m_Terminal.HardwareCommunicator.Status against a bare DeviceStatus.Disconnected. In m_Terminal_PrinterError it reaches the current user through the partly qualified Common.Editors.EDLibrary. In three places it catches SqlException and, when ex.Number matches one of the connection-loss codes (11, 17142, 17, 2, 4, 10054, 64, 53), calls ManagerLibrary.LogEventLocally with three arguments, shows the two-line database-disconnected message and sleeps 5000 ms.

The controller needs `using LPR;`, which a sibling file in the Devices namespace is also gaining. Once that namespace is imported, the short names probably stop being unique. DeviceStatus likely has a second candidate, and the relative `Common.` prefix may bind to something other than TelreTia.Common. Inside namespace TelreTia.Devices, a relative `Common` can also lead the compiler toward a TelreTia.Devices.Common first, so it is fragile either way. Separately, LogEventLocally now takes a fourth argument, so every existing three-argument call here breaks.

I could avoid the clash with an alias for the LPR import, the way other files in the solution alias Editors or RoundingOptions. But the conflicts here come down to two names, and the device-status enum is exactly what I want to pin. So I fully qualify those two names in place: TelreTia.Devices.Common.DeviceStatus.Disconnected in the destructor and TelreTia.Common.Editors.EDLibrary.CurrentUser.Name in the printer-error handler. That leaves the plain LPR import for the code that will use it, and the intent at each call site is unambiguous. I should still confirm that TelreTia.Devices.Common.DeviceStatus is the same enum the communicator's Status property returns, so the comparison keeps its meaning.

For logging, I pass string.Empty as the new fourth argument in all three disconnect branches. That matches how the printer-error path already passes string.Empty in the matching slot of LogEventIntoDatabase. I need to check what the new parameter means, so that an empty string yields the same locally logged entry as before and is not a required value. The error codes, the messages, the sleep and the surrounding retry flow stay as they are. Other LogEventLocally callers across the solution also need the extra argument, and other files may need the same qualification once LPR is in scope.

The main check is that the project compiles with LPR imported and without ambiguity errors. Behaviourally, a test should pin three things. Finalizing a controller whose communicator is not disconnected still displays Resources.Disconnected and clears the weight. A SqlException with one of the listed numbers still produces a local log entry carrying the terminal name and exception message, plus the disconnect prompt. A printer error still writes a database event with the current user's name.